Under Mono, the barcode job crashes for 90 and 270 degree rotations. libgdiplus aborts the process when the bitmap is turned. Every rotation (0, 90, 180 and 270) should produce a PNG that decodes back to the text and is correctly turned. Otherwise rotated barcodes cannot be produced on Linux or macOS.

The drawing code creates the barcode bitmap at the unrotated symbol size as Format24bppRgb. It draws on it through Graphics.FromImage, and then RotateBitmap turns it, swapping width and height for 90 and 270 degrees. On libgdiplus, rotating a 24bpp bitmap that already had a Graphics attached aborts the whole process, so no exception can be caught. The fix that fits best is to allocate the bitmap as Format32bppArgb, a format the rotate path handles. The alternative of copying the pixels into a fresh bitmap before rotating adds work and still depends on format quirks. I add a short comment next to the allocation so nobody switches it back to 24bpp.

A test should run the job at 0, 90, 180 and 270 degrees. It should decode each PNG back to the text and compare the pixels against the upright image turned a quarter at a time. Comparing with ToArgb should be fine, since the 32bpp format probably still yields opaque pixels.